When a TmrDestinataireOwner is built with any constructor other than the one taking only an owner, its recipient list and recipient-name list are never created. Liberer and the name methods then fail on those objects. Every constructor should produce an owner whose two recipient lists are ready to use.

Today only the TmrDestinataireOwner(aOwner) constructor sets FmrDestinataireList and FmrNomDestinataireList, and its doc comment says the other constructors leave them unset. The overloads, such as the one taking aOwner, aList and aNom, chain straight to a base constructor and skip that body. So an object built through them holds null lists, and Liberer or any name method that touches them breaks. Delphi avoided this because all its constructors ran through Create(aOwner).

I could make each overload chain to this(aOwner). But that would drop whatever the base overloads do with aList and aNom. Instead I'll move the two allocations into field initializers. Those run for every constructor before any base call, so each instance gets both lists no matter which path built it. The aOwner constructor body is then empty, and the comment that warned about it goes away. The reporting class seems to be dropping its own FmrDestinataireList field alongside this; I still need to check whether it relied on the inherited one. A test should build the owner through each constructor and check that both lists are non-null and that Liberer runs cleanly.